When the player moves into new terrain, the chunk they stand in is not reliably shown first. Moving back quickly can also leave chunk objects on screen for chunks the world has already dropped. A chunk whose showing was still queued when it was dropped stays behind. The player's own chunk should appear first, and a move back should leave no stale chunks.

Today the worker thread makes pending chunks nearest first, but it announces each one through ChunkLoadedEvent with a priority of 10 minus the distance in chunks. Whatever consumes that priority probably reorders the showing queue, so the order chunks appear in may not be the order they were made. Drops are announced differently. The method that recomputes the window fires ChunkDroppedEvent for each dropped chunk right away on the calling thread, after releasing the lock. If a load for that chunk is still queued, the drop runs before it, and the later load then re-creates an object for a chunk the world no longer holds.

I'll keep one order for both events by moving them onto the worker. Dropped chunks go into a list under the lock, and the worker waits while nothing is pending and that list is empty. It takes the list, fires the drops outside the lock, and then picks the nearest pending chunk. Loads are announced with priority 0 so they queue in the order they are made. Only the redraw of a modified chunk, at 10, jumps ahead. The test should move the player to the middle of chunk (288, 16, 0) and assert that it is the first chunk loaded. It should then move the player back, wait, and check that every ChunkLoader's origin is still known to the world.